Several test files each carry their own private copy of the same helpers: reading a response as JSON while asserting its status code, building a one-payment cash sale body, and linking a till to the cloud by writing the device ids into the key store. The copies have already begun to drift, for example in how much of the request address the failure message shows. Other test classes reach into the cloud tests just to borrow the linking step. These small steps should live once in the shared test flows, so that each test file reads the same and future fixes land in one place.

The cloud test class holds a private `Json` helper that reads the body, asserts the status against an expected code (OK by default), reports the request's absolute path with the status and body on failure, and returns `default` for an empty body. It also holds a `Sale` builder: one line per name and price, quantity 1, VAT letter C, unit "copë", and a single cash payment with no amount. Finally it has an internal static `Link` that writes a new device id, a class-wide static `Business` id, a device API key, an optional catalog role and a false data-consent flag into the metadata through `IFiscalKeyStore`, and returns the device id. The upkeep tests carry near-copies of `Json` and `Sale`, and their `Json` reports the full URI, not just the path. So the copies already differ.

The real problem is duplication across files plus one awkward dependency. `CloudDiagnosticsTests` calls `CloudTests.Link`, so a separate class depends on the internals of another test class just to link a device. `Flows` already describes itself as the home for the steps most jobs begin with, so moving these helpers there is the obvious fix. I would rather not build a base test class. The tests already reach `Flows` statically, and inheritance would tie unrelated fixtures together.

In this file the work is mostly mechanical. I delete `Json`, `Sale`, `Link` and `Business`. Then I point every call at `Flows.JsonAsync`, `Flows.Sale` and `Flows.LinkDevice`, including the `Linked.StartAsync` path, the consent test that links partway through, and the second till in the catalog-pull test. `CloudOn` stays here for now because `CloudDiagnosticsTests` still uses it. `Until` and the `Linked` fixture stay local too.

The edge cases come from the behaviour I must keep in the shared copies. `JsonAsync` must still return `default` on an empty body, because tests such as the update-manifest 404 and the conflict on consent only check the status. Its default expected code must stay OK, since many calls pass none. The failure message should name the request so failures stay readable. `LinkDevice` needs the optional catalog role argument. It should probably keep one shared business id across calls, because the catalog-pull test wants the second till to look like a second till of the same business. It must also leave consent false, because the consent tests start from that state.

Beyond this file, `Flows` gains the shared helpers. `FirstRunAsync` takes extra fields so the upkeep vendor setup can pass its support and ATK PINs instead of posting its own first run. `FirstRunAsync` now asserts exactly 200 rather than any success code. The upkeep tests switch to the shared calls. The hand-setup helper with its own `Json` goes too. Other test files that still carry local copies probably need the same pass.

No behaviour of the product changes, so the check is that every existing test still passes unchanged in intent. The cloud tests are the ones to watch. The refused product key still gives key_unknown. The revoked licence still blocks login. Coupons still go up only after consent. The pulling second till still reports role Pull with nothing pulled. Withdrawing consent still deletes one cloud coupon. The diagnostics test still gets a linked device id from the shared helper.